The chip list's child tags, including the events tag, do not reliably connect to their parent chip list. Their rendering relies on an unclear generated helper, and their cascading lookups use names that probably no longer match what the root supplies. As a result, declared event handlers may never be copied onto the root component. They should reach the root, and the child tags should work when tested with bUnit.

Today `ChipListEvents` gets its `mainParent` through a cascading parameter named "Main". Its `BuildRenderTree` hands itself to `__Blazor...TypeInference.CreateCascadingValue_0`, a helper whose origin and availability are unclear. `ChipListChip` and `ChipCollection` have the same problem with their "Parent" and "Base" names. If the root no longer cascades under those names, or the helper is missing, the events tag never finds the root, so its handlers are lost. I plan to emit the `CascadingValue<ChipListEvents>` directly with `OpenComponent`, a `"Value"` attribute and `CloseComponent`. This tag has no child content. I will also drop the name so the parameter matches by type.

Matching by type has an edge case. An unnamed `BaseComponent` parameter could bind to the nearest cascading value of any type that derives from it. So I need to check which ancestor actually supplies it and whether the root's own cascading setup fits that. The sibling chip classes need the same rewrite. A bUnit test should check that an event handler declared in the events tag ends up on the root, and that chips register in the collection.